An empty string setting, such as logfilename, does not survive a save and reload. After the round trip it comes back as a line break plus indentation instead of "". That makes it look set and can be taken for a real value. Empty values should reload as empty.

When the provider reads values back, it takes stored.Value.ValueXml.InnerText as the serialized value. It only falls back to property.DefaultValue when no element is stored. An empty setting is written as a value element with nothing in it. When the file is laid out with indentation, that element's inner text becomes a newline and spaces. So logfilename reloads as whitespace rather than "". I want to keep reading InnerText, because real values must pass through untouched. The fix goes through a small helper that maps pure layout whitespace to "".

The test for layout is that the text trims to nothing and contains a newline. Whitespace without a newline, like a setting that really is a few spaces, still comes back as it was. I do not trim every value, because that would change stored values with meaningful leading or trailing spaces. The existing reload test should also assert that logfilename equals "" after Reload.